The enemy abilities Heat Shift (ZPCI_PYROFORM) and Prism Beam (ZPCI_DIAMONSTRIKE) are meant to apply their stat change or self-buff after the cast resolves. Today their reactions do not run after the cast. Both should react post-execute, and a regression test should guard this.

In the ZPCI ability set, Heat Shift and the Prism Beam definition both assign Reaction.phase = PostExecute before CreateReaction. CreateReaction probably builds a fresh reaction and makes it the current Reaction. If so, the phase assignment lands on a previous or placeholder reaction and is lost, and the new ModifyStats or ApplyBuffToSelf reaction keeps its default phase. The fix is to set the phase after CreateReaction, the same order SetVars and SetStringVar already use. I could also give CreateReaction a phase parameter, but that touches the shared builder and every call site, while reordering two lines matches the existing pattern.

Other ability sets may have the same ordering mistake, so I still need to search for it. The test should boot the game and read each ability from AbilityPool's abilityDic through mechanic.reaction.phase. It should assert PostExecute for both keys, which checks the data as built rather than the order of the source lines.